When a battle ends today, nothing tells the player how it went. The world decides the result and computes the rewards, but the screen never moves on to a result page. We want the game-over page to appear over the battle. A win should say "Victory!" and list what was won, such as a new card, and celebrate any new hero. A loss should say "Defeat" and "Your army has fallen." and show "Nothing won this time". Continue should return to the campaign map, focused on the level just played. Also, pushing a page beneath a stack of several overlay pages leaves some of those overlays behind.

Right now, when a world ends, FWorld works out the result through FGameResultResolver, logs whether it was won or lost, and raises Finished. It never records the outcome on the player data and never asks the HUD to show anything. The HUD builds the loading, celebrate-hero, story-popup and meta-map pages in its constructor. It does not build the game-over page at all, although the FPageGameOver type seems to exist already. So the first fix is to construct that page alongside the others and expose it from the HUD. Then, at the end of a world, set WonLastAttempt from the over state, hand Result to the page's SetEarnedRewards, and push the page. Campaign levels have no PvP rewards or loot, so I pass empty lists rather than null. The page should not have to guard against nulls. Some worlds may run without a HUD, so the push only happens when FApp.HUD is not null.

FHUD.PushPage assumes the page is ready to go. A page created in the constructor might not be initialized by the time a world finishes, so PushPage will initialize any page that isn't initialized yet. That is safer than remembering to do it at each call site, and later pages benefit too.

The Continue path is where PushPageUnder matters. On a win the stack is probably game page, game-over page, and then the hero-celebration page on top. Continue has to clear everything below the page it keeps and bring in the meta map. The current loop walks mChildNodes by index from 0 up to a precomputed index and pops pages as it goes. Each PopPage shifts the remaining children down, so with two or more pages below the target, every other one is skipped and an overlay survives. The loop also counts positions in mChildNodes, which may hold non-page nodes, while the method otherwise reasons about Pages. I'll instead iterate over a copy, Pages.GetRange(0, Pages.IndexOf(above)). That fixes the skipping and keeps the counting in page terms.

Continue focuses the map on the level just played and probably looks up that level's territory. For that I'm adding a GetTerritory overload on FPageMetaMap that takes an FCampaignLevel and looks it up by its AlternateKey, returning null for a null level. I'm also adding a public mStoryEventToShow field on FMapTerritory, defaulting to -1 for none, since the game-over flow probably reads or sets which story set a territory shows. I still need to check exactly what FPageGameOver's continue code touches there.

For tests, I'm extending the existing PushPageUnder test to three pages: first, overlay, and dialog, with dialog on top. Pushing second under dialog must leave exactly second and dialog. That case fails with the index loop.

I'll also add a helper that plays Meadow and kills every attackable squad on the losing side. It sets the Knight card's new flag to match the outcome, because the card only shows when it is new to the player. It runs until the world is over and steps once. On a win, the test checks that:
- the page is on and WonLastAttempt is true;
- the title is "Victory!" and the objectives frame is off stage;
- there is exactly one item, whose card display holds the Knight;
- the celebrate page has cards and turns on after about three seconds;
- the first Continue closes only the celebration, and the second lands on a stack of just the meta map, focused on Meadow.

On a loss, the test checks the "Defeat" title, the "Your army has fallen." description, zero items, and an on-stage "Nothing won this time" label.